The generated protobuf-net serializers for the reply messages hold the error code in a local with a meaningless name: val here, v1 or val elsewhere, and tmp or v2 for nested items. That makes the long switch and the exception path harder to read and review. Rename these locals so they describe what they hold, across all the serializers, without changing any serialization behaviour or wire output.

This Write method for ConfirmRaidMessageRepl reads instance.error_code once into a local named val. It writes the field 1 header, switches on the int value of that local, and passes the same local to ProtoWriter.ThrowEnumException in the default branch. The name tells a reader nothing. The comments also refer to "val", and that makes them awkward to follow. The sibling serializers are just as inconsistent: some use val, ComposeItemRepl uses v1 and v2, and FreeGiftRepl uses tmp for drop_info. I want one descriptive name everywhere, so errorCode for the enum local. Where a nested item has a local, it should be named after its field, such as dropInfo or newItem.

This is a pure rename. The read-once snapshot has to stay, because the switch and the exception must see the same value. The header still goes out before the switch, and the case literals stay untouched. I also need to update the comment in the default branch that names the variable, so it doesn't go stale. Behaviour should be identical, so existing round-trip tests should pass unchanged. A test worth keeping confirms that valid codes still encode to the same bytes and that an unmapped code such as (ErrorCode)22 still throws from the default branch. I still need to check the other generated serializers that aren't in front of me for the same pattern.